The generated tendering screens set number box masks through the NumberDataMask enum in Fenlalio.CommonLibrary.Common. That enum now sits with the view elements in the MvcLib library, so these controllers point at a type that is no longer there. Every NumberDataMask reference should resolve again so the tendering controllers build, with each field keeping its current mask.

In this file the accepted-contract-percentage number box gets its MaskType from Fenlalio.CommonLibrary.Common.NumberDataMask.Percentage. It then copies the value straight from CurrentContract.Value.PaymentsBalance.Value and sets the bounds when they exist. The only trouble is where the enum lives. The mask type belongs with the view elements, which sit in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. I could add a using directive, but these generated controllers write NumberDataMask out in full, and a short name might clash with another NumberDataMask. So I keep writing the full name and change only the namespace, leaving the member as Percentage.

The same change is needed in the sibling controllers that use Currency, FloatG, Decimal, Int64Mask and IntegerWithDecimalPlaces. I should check that each of those members exists under the new namespace with the same meaning. A build of the tendering project would confirm it. A test should check that this field still ends up with the Percentage mask. Nothing else here changes, including the Value read with no HasValue guard.